When sending a request fails (timeout, connection error, or some other exception), the send helper quietly returns null, and both the mail folder fetch and the message move then crash on a null response. These operations should return null to their callers instead of throwing. The failure should also leave a trace in the log.

The send helper catches any exception, keeps it in ex1 and sets the response to null. The comment there already says callers must handle null, but the mail folder lookup goes straight from GetHttpResponseWithToken to response.Content.ReadAsStringAsync. The move path checks response.IsSuccessStatusCode directly after PostHttpResponseWithToken. Either call throws a NullReferenceException whenever the send fails, and nothing about the original exception is logged. So the problem is lost diagnostics plus a crash.

I'll have the folder lookup return null at once when the response is null, which fits its nullable MailFolder? result. In the move path I'll guard both branches: the success branch needs a non-null, successful response, and the body is read only when a response actually exists. That way responseValue stays null, which is already the documented result of a failed move. I won't rethrow in the catch. The helper's comment already documents a null result for callers, so I'll add a Logging.WriteLine of ex.Message there. Other callers of these helpers probably need the same review. A test should simulate a failed send and check that both operations return null without throwing.